The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. When another `Main` is in scope, the name can resolve wrongly and the build breaks. Every `TypeInfos` lookup should reliably reach the framework's `Main`.

Each implementation wrapper, for example impl_064c_BSTDerivedCreator_BGSPackageDataInt__IPackageData_ with index 1612, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)`. These classes sit in NetScriptFramework.SkyrimSE.Implementations, so C# lookup walks outward through SkyrimSE before it reaches NetScriptFramework. If something named `Main` is visible along that path, or through a using directive, the bare `Main` probably binds to it and the call fails to compile or picks the wrong member. That ambiguity is the likely cause, and I still need to confirm which `Main` is clashing.

Qualifying the name fully as `NetScriptFramework.Main.GameInfo` removes the ambiguity at each call site. I prefer that to adding a using alias in every file or renaming the other type, which could affect public API. The `GameInfo.GameTypeInstanceInfo` return type is left as it is. The same change applies to every wrapper, including ones in other files with indices such as 16052, 2537 and 7285. A clean build is the main test, plus a check that `TypeInfos` still returns the same entries for a sample index.